The nine language tables in the PAD data set (English, Spanish, French, German, Italian, Japanese, ChineseSimplified, ChineseTraditional and Russian) each repeat the same column list and the same six keyword and description properties on their rows. Any fix or new column has to be made nine times, and the copies can drift apart. Code that wants to read or fill the keywords and descriptions for whichever language is selected cannot treat the rows alike and has to branch on each type. The language tables should share one definition of their columns and row properties. Each language's existing class, table name and typed row access must keep working.

Today every language table derives directly from PadDataTable and declares its own private static readonly columnNames array. The array always holds Keywords, Char_Desc_45, Char_Desc_80, Char_Desc_250, Char_Desc_450 and Char_Desc_2000. Each table has two constructors. The public parameterless one passes the language name and that array to the base, and the internal one that wraps an existing DataTable passes the table and the array. Each row class derives from PadDataRow and defines the same six string properties. Each getter goes through GetString with the column name, and each setter writes through the row indexer. Only the table name and the row type differ among the nine languages.

The repetition makes the language types interchangeable in practice but not in the type system. No common type exposes Keywords or the Char_Desc properties, so generic code cannot reach them. So I want an abstract table class and an abstract row class placed between PadDataTable/PadDataRow and the language types. The column array and the six properties will each live once, in those two classes.

The abstract table gets two protected constructors. One takes the table name and the other takes a DataTable, and each forwards the shared column array to the matching PadDataTable constructor. Each language table then passes only its name, or the wrapped table, and keeps its own public or internal constructor visibility. The abstract row takes the DataRowBuilder in a protected constructor and carries the six properties. The language rows keep their internal constructors and become empty apart from that. I am not collapsing the nine classes into one class parameterised by name. Callers and the data set use EnglishDataTable, EnglishRow and the other names, and each table's typed indexer, such as the one returning EnglishRow, should keep returning its own row type. A generic base over the row type would also work, but plain abstract bases are enough here: the shared members are strings and do not depend on the row type.

There are a few edge cases. The properties move from each row class to the base class, so ordinary callers see no difference. Anything that reflects over properties with DeclaredOnly, or binds by declared members, would stop finding them, so I still need to check for that. All nine tables will now share one static array instance where they had nine separate copies. That only matters if PadDataTable changes the array it receives, which I expect it does not, though I should confirm. The column order and names must stay exactly as they are, because existing PAD data is read into and written out of these columns.

Nothing else should need to change for callers: the class names, table names, constructors and typed indexers of the nine language types stay as they are. The indexers and whatever else sits in each language class are left alone. Code elsewhere that switches over the language types could later be simplified to use the shared row type, but that is separate work.

A test should build each of the nine tables with the parameterless constructor. It should check the table name and that the six columns appear in the same order. It should also wrap an existing DataTable through the internal constructor for at least one language. For a new row in each table, writing and reading each of the six properties should round-trip. The test should also read the same values through the shared base type, to pin down that the rows can now be handled uniformly.